Money names sometimes come out wrong. The lookup key is built from the enum value's name, but eMONEY_TYPE holds more than one spelling for some values. When a value has an alias, the name used may not be the MONEY_TYPE_ one, and the localized text key then misses. Every money type should map to its MONEY_TYPE_-based key, the same way grade names pick their CHAR_ spelling.

Right now MoenyName casts the int to eMONEY_TYPE, calls ToString(), and strips "MONEY_TYPE_" to build the "strkey_" key for LocalizedMgr. When an enum has several names for one value, ToString() returns only one of them, and it may not be the MONEY_TYPE_ spelling. Then the Replace does nothing useful and the key comes out wrong. GradeName already handles the same problem for eCHAR_GRADE. It walks Enum.GetNames, keeps the name that starts with "CHAR_" and whose parsed value matches, and falls back to the number otherwise.

Rather than copy that loop, I'll pull it into a private helper that takes the enum type, the int value and the prefix. GradeName then becomes a one-line call with "CHAR_", and MoenyName calls it with eMONEY_TYPE and "MONEY_TYPE_". The helper casts the parsed value to int, so it assumes an int-backed enum; that needs a quick check for eMONEY_TYPE. One behaviour change: for a value with no MONEY_TYPE_ name, the key becomes "strkey_" plus the number instead of the enum's other name. A test should pin that an aliased money value gives the MONEY_TYPE_-based key, that grade names are unchanged, and that an unknown value falls back to its number.